The survey validator's rules never run for survey submissions, because its top-level condition checks for the planning model type. Also, the home loan duration check depends on the vehicle maturity length field rather than on its own value. Survey data should be validated properly.

The validator wraps all of its rules in a When that only applies when the model's runtime type is SnPlanning. For a survey submission that test is false, so PersonId and every nested rule are skipped, and invalid survey data passes. The rules themselves look survey-oriented, so the type check is the wrong one: it should test for SnSurvey. Relaxing it to an "is" check would also match subclasses. That widens scope without a clear reason, so I keep the exact GetType comparison and only change the type.

Further down, the block that validates HouseFinHomeLoanDuration is gated on !double.IsNaN(p.FinSecVehicleMaturityLen). That looks like a copy-paste slip from the vehicle block. A NaN loan duration with a set vehicle length would fall into IsValidInt and raise a spurious error. A real loan duration would be skipped when the vehicle length is NaN. Gating on the field's own value fixes both cases. Tests should cover survey models triggering the PersonId required rule, planning models not triggering it, and each combination of NaN and non-NaN values for the two fields.